Reading a layer's EPS settings in the example is more roundabout than it needs to be. Every caller, the test helper included, has to read the settings and then format them on its own to get the one-line summary it actually wants. The settings also get stored in a holder object with public fields that nothing uses on its own. Reading a layer should hand back that one-line summary directly, with exactly the same text as today: the seven values in the same order, and the custom colour as 0x00BBGGRR in hex. That keeps callers short and keeps expected test output unchanged.

Today EpsSettings is an ordinary class with seven public fields. Its static Read resolves the layer's native handle through HandleOf, calls the seven SuLayerEps.mpx getters, and packs the results into a new instance. The name pointer is turned into a string with Marshal.PtrToStringUni. ToString then formats the fields as "max … min … draw … colour mode … colour 0x{X6} scale … field \"…\"". The only consumer I know of, the test helper Settings, calls Read(layer).ToString() straight away. So the object is only a detour to get to a string, and its fields just mirror values the getters already return.

I'll make the class static and have Read return the formatted string itself, passing the getter results into string.Format directly. I'm keeping the format string exactly as it is so every existing expected line still matches. I'll also add a doc comment saying the colour is 0x00BBGGRR in hex. I considered keeping the object and adding a convenience method. That would keep a data type that nobody reads field by field, so returning the string is simpler. Once every member is static, making the class static is no loss. String.Format evaluates its arguments left to right, so the getters run in the same order as before. Declaring the handle once before the call keeps HandleOf to a single reflection lookup.

The test helper can drop its .ToString() call. Any other callers of Read, or of the removed fields, still need a look, because they won't compile otherwise. A test should pin down that Read produces the exact same line as before for a known layer. That means six-digit uppercase hex for the colour and the field name in double quotes, including when the field name is empty.